The team-screen hero slot (PTTeamItem) and several neighbouring UI classes refer to the game data manager by its bare name while importing more than one namespace. This makes it ambiguous which GameDataMgr, or FaceCenter in the other classes, is meant, and it probably already causes, or will cause, compile errors. Every such reference should resolve plainly to the ALDAREX data manager, and imports the file does not need should go away. The slot's behaviour should stay exactly the same.

PTTeamItem imports ZMG, ALDAREX and ZMGX and calls GameDataMgr unqualified in six places. It reads a HeroUnit from heroData when it loads a slot icon. In AddHero and RemoveHero it checks peakTrialData.IsFinishCheck on CurSelTeam. RemoveHero also calls peakTrialData.RemoveHero before it sets SlotState to 0. The likely problem is that GameDataMgr is not unique across the imported namespaces, so the bare name does not resolve to one type. The sibling classes have the same problem. PeakTrialEmbattleFaceMdt, TeamSlot and MingGeFaceMdt all move off `using ALDAREX` and qualify GameDataMgr and FaceCenter explicitly.

I could add a `using GameDataMgr = ALDAREX.GameDataMgr` alias and keep the call sites short. However, the other files being changed spell out `ALDAREX.GameDataMgr` at each use, and matching that keeps the codebase uniform and easy to search. So I drop the ALDAREX import and fully qualify each use. I also drop ZMGX, which the file does not appear to need. I still need to confirm that no type used here (HeroUnit, FloatTextMgr, JSUtil, FLOAT_TEXT_ID) comes only from ZMGX or ALDAREX. Otherwise the file stops compiling for a different reason. ZMG stays imported.

Nothing about behaviour should move. The warning with string 600112 still fires when the selected team is finished. RemoveHero must still remove the hero from trial data before it clears SlotState, or the id is lost. Beyond a clean build, a test should check two things. First, AddHero and RemoveHero on a finished team only show the warning. Second, RemoveHero on an open team removes that exact hero id from peakTrialData and then leaves the slot at 0.